The "arbitrary concrete" material classes (support, slab, wall, roof and the others like them) refer to the resource texts through the bare name `Properties`. Inside these classes that name no longer reliably means the resource namespace under ZALRINIX, so the references break or become ambiguous. These classes need to find the Stahlbeton_beliebig pattern name and the material-property names without doubt again. Otherwise the pattern name, the internal material name and the default values for Poisson ratio, density, thermal expansion and the safety factors can no longer be tied to the right properties.

In MaterialSupportConcreteArbitrary every constructor sets `_matPatternName` to `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_beliebig`. The `InternalMaterialName` getter returns the same text. The property-initialisation loop compares each `prop.Name` against `Properties.Text_NoTranslation.MaterialProperty_*` entries. On a match it sets the "E(l)cm" short name, sets the values 0.167, 2500.0, 0.00001, 1.5 and 1.15, or clears `ReadOnly` for cylinder strength, modulus, γc and γs. All of it relies on the simple name `Properties` meaning the resource namespace.

That reliance is fragile. C# looks up a simple name in the class and its base types before it looks in the enclosing namespace. These material classes keep a `_properties` collection, and the file has a "Properties" region. So a member named `Properties` somewhere in the base hierarchy is quite likely, either already there or about to be. Such a member would shadow the namespace `ZALRINIX.Properties`. Then `Properties.Text_MINEA_Basics` would bind to the member and fail to compile, or it would bind to something unintended. I still need to check which symbol is taking the name, but the fix does not depend on which one it is.

I could rename the clashing member. That would ripple through every caller of it and is a much larger change than this needs. I could add a using alias, or write `global::ZALRINIX.Properties`. Both work, but an alias adds a new name readers must learn. `global::` is heavier than needed, because `ZALRINIX` itself is not shadowed inside these classes. Writing `ZALRINIX.Properties.` in full is the smallest change that cannot be misread. It also keeps each reference greppable and matches how the namespace is declared. I'll use that form everywhere in the file, even where the bare name might happen to resolve today, so the file does not mix two spellings.

Behaviour must stay exactly the same. The same resource keys are read and the same values are assigned. The conditions in the loop keep their current order and comparison direction. I won't touch the odd mix of `X == prop.Name` and `prop.Name == X`. The γc and γs branches still clear `ReadOnly` and set 1.5 and 1.15. The Elastizitätsmodul branch still changes only the short name. Elastizitäts_Modul and Elastizitätsmodul are two different resource keys, and I must keep them apart while editing. `Concrete.AddConcreteProps(_properties)` uses the field, not the namespace, so it stays as it is.

The same pattern appears in the sibling classes, MaterialSlabConcreteArbitrary, MaterialWallConcreteArbitrary and MaterialRoofConcreteArbitrary. Each has the same constructor assignments and the same default-value loop, so they need the same qualification. Other files in ZALRINIX that use bare `Properties.Text_*` inside a class deriving from the same bases probably need it too. I'll search the project for `Properties.Text_` to find them all, not stop at the concrete-arbitrary family. Any remaining unqualified use should then show up as a build error rather than wrong behaviour.

Mostly the test is that the build succeeds. Beyond that, a test should construct each concrete-arbitrary material through each constructor. It should then assert that `InternalMaterialName` and the pattern name equal the Stahlbeton_beliebig resource. After the properties are initialised, it should check the ShortName "E(l)cm", the values 0.167, 2500.0 and 0.00001, γc 1.5, γs 1.15, and `ReadOnly == false` on the unlocked entries. That pins down that the fully qualified names still reach the same resources.